The regex field that validates invoice-number and other digits-only input is named `DigitsOnlyRegex`, yet it matches non-digit text. Anyone reading `e.Handled = DigitsOnlyRegex.IsMatch(e.Text)` could think digits get rejected. The field name should say what the pattern actually matches.

In the invoice history window, `DigitsOnlyRegex` holds the pattern "[^0-9]+". `InvoiceNumber_PreviewTextInput` sets `e.Handled` to its `IsMatch` result. So typed text is dropped when it contains any non-digit, and the comment notes that pasted text does not go through this event. The behaviour is correct. The name is the problem: it describes what the box is meant to accept, while the pattern matches what the box rejects. At the call site the name reads backwards. The summary comment already says "Matches non-digit text", so the name is the only part that disagrees.

I'll rename the field to `NonDigitRegex` and leave the pattern and logic alone. Inverting the pattern to fit the old name would mean negating the match and checking the whole string, which could change behaviour. `IssueInvoiceWindow` has the same field with the same name, so I'll rename it there too to keep the two windows consistent. A quick search for any other references to the old name is still worth doing. Since behaviour doesn't change, the existing expectations still apply: "12" passes, and "12a" is blocked as a whole.